The server's reply to request 13502, the equipment the player wears, carries the power of each worn piece keyed by its slot, not a list of equipment. The client still reads it as a full equipment list. The client should read that per-slot power so the player's power is right. Request 13501, the owned equipment, should still fill the player's items.

Today OnEquipmentOnList decodes the 13502 reply as an EquipmentListServerVO and passes it to EquipProxy.SeedEquipmentOnList. That is the same shape 13501 uses for owned equipment. The reply is really a map from slot to power, so the data is read in the wrong shape. I'll give 13502 its own small reply type with a power dictionary. The handler will store that map on EquipProxy, falling back to an empty dictionary when power is null, so a player who wears nothing gets no null reference. EquipProxy needs a field for this map. SeedEquipmentOnList and anything that reads the worn list it built probably need a look, since that data no longer arrives.

While I'm here, OnEquipmentList can go through the shared SendPlayerRequest path instead of its own inline send and seeding. That helper probably decodes the reply and fills the player's items. I still need to check that it calls the callback only when it isn't null, as the old code did. A test should show three things. A 13502 reply with slot powers fills the stored map. A reply without power leaves the map empty. A 13501 reply still runs the callback.